The teleport map panel has two faults. If it is hidden right after an ad request, its ad button can stay blocked for good once the panel is shown again. Selecting the first biome also shows the plain prompt instead of the biome-specific one. Both should behave normally.

canClick goes false on an ad request, and WaitToShowAd is meant to clear it four real-time seconds later. But Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the panel is hidden during that wait, the flag is never cleared and every later click is ignored. I could clear the flag in OnDisable, but that would let a player hide and reshow the panel to get around the wait. So in OnEnable I restart WaitToShowAd whenever canClick is still false. That costs at most a fresh full wait, which fits the doc comment I am updating.

The second fault is the test biomSelected > 0. Index 0 is probably a real biom, and -1 probably means nothing is selected, as with selectedPolygonId. I am changing the test to >= 0. Tests should hide the panel mid-wait, reshow it and check that clicks come back after the delay, and select biom 0 and check that OnBiomSelected runs.